When an item opening row is matched to an existing item and takes that item's DocKey, its serial numbers should end up with the same DocKey. Right now every other DocKey-change handling is switched off while this happens. The serial-number update should live in one place, with normal change handling left running.

In the branch where a matching item row exists, the handler calls BeginLoadItemOpeningData to switch the table event handlers off. It then copies foundItemRow's DocKey onto e.Row. If ItemOpeningKey is not DBNull, it also selects rows from myItemSerialNoTable by DtlKey and writes the new DocKey into each one, and EndLoadItemOpeningData turns the handlers back on in a finally block. This repeats work that ColumnChanging's DocKey branch should already do for a row's serial numbers. Because the handlers are off, that branch and any other reaction to the DocKey change are skipped here.

I plan to keep only the DocKey assignment, inside foundItemRow.BeginEdit/EndEdit, and let the normal events run. That is only safe if two things hold, and I still need to confirm both. ColumnChanging must really carry DocKey to the serial rows, including the case where ItemOpeningKey is DBNull. ColumnChanged must have no DocKey branch that could re-enter this handler. A test should assign a row to an existing item and check that its serial rows take the new DocKey, that rows with a null ItemOpeningKey are handled, and that nothing recurses. SetNewSeqNo should still run after the branch, as it does now.